On the advanced chart, a working order can be dragged by the label on its order line to a new price. When dropped, the order should be modified to that price. Today the order is not changed. The line goes back where it was, and no price change reaches the server. This also has to work when an update for the same order arrives on the chart while the label is still being dragged, which is common with a live connection. Traders rely on this gesture to move stop and limit prices quickly, so when it fails silently they are left with orders at prices they meant to change.

The chart's mouse handling tracks a drag through the tool's Movement state. On mouse move, if `d.IsMovingWhole` is false and `CheckMinDistanceForStartMoving` passes, it calls `ProcessMoveStart`. While `IsMovingWhole` is set, it feeds positions to `ProcessNewPosition`. On mouse up, only `tool.Movement.IsMovingWhole` leads to `ProcessMoveFinish`. Anything else falls through as a click, as the comment says: a press that never went past the minimum drag distance counts as a click. All three checks use the narrow "whole drawing" flag.

I think that flag is the cause. A drag that starts on the order line's label probably puts the tool into a moving state that `IsMoving` reports but `IsMovingWhole` does not. Under the current checks the handler never sees the label drag as a move. Either the new positions are not applied, or the release is taken as a click, and `ProcessMoveFinish` is never called. So the order tool never asks for a price change. The fix is to use `IsMoving` in all three places, so any kind of move the tool has started is carried through to its finish. I prefer this to special-casing the order tool's label in the chart handler, because the distinction belongs in the movement state the tool already keeps. The minimum-distance check still guards the start, so a plain click on the label still stays a click. Other drawings that move by a single point will now also get `ProcessNewPosition` and `ProcessMoveFinish` through this path. That is probably what they expect, but it still needs a check on a couple of ordinary drawing tools.

The second half is in order entry. The visual trading action switch sends `ChangeRegularOrder` to `AdvancedChartChangeOrderPrice`. From what I can tell, the order line reports a finished price drag as `ORDER_PENDING_PRICE_MODIFY`, so once the move finishes, the request would land in the wrong case and the price change would still be lost. I will switch that case to `ORDER_PENDING_PRICE_MODIFY` and keep the same call. Before that, I need to confirm nothing else still raises `ChangeRegularOrder` for this path and depends on the old case.

The awkward case is an order update that arrives in the middle of a drag. The chart's order entry passes updates to the visual trading tool through `AddOrderPosition`. If that call replaces or resets the order line while the label is held, the move could be lost or the line could jump back. I can't be sure from the handler alone how the tool treats a refresh during a move, so the test must cover this case, not just assume it.

The test opens a chart panel against the test server and turns on order entry. It uses the mouse trade menu to place one working order by clicking in the main window, then waits for an `OrderChartTool` among the `VisualTradingChartTool`'s tools. It reads the line's `Price` and its label rectangle `arrowRect` through reflection. It then presses in the middle of the label, moves down in steps of 10 pixels to 60, calls `trading.AddOrderPosition(order)` while still holding the button, and releases. The check is that the line's price ends up below where it started, waiting with `WaitFor` because the modification is asynchronous.

Cleanup matters because the test leaves a real order behind. In the finally block I will cancel any open orders in the cache, restore `SilentConfirmation` (set to false for the test) and `UiThreadControl`, close the panel and form, dispose replaced margin blocks, and disconnect all connections, so later tests start clean.